Several methods in the DbService data-access code store a query result in a local variable (rez, res) only to return it on the next line. This adds noise to small methods. Remove the redundant temporaries so these methods read directly, with behaviour unchanged. The same cleanup is being applied across other shell and editor code.

Two DbService methods each run an EXISTS query through sql.DbConnection. One calls QuerySingleAsync<bool> with a prebuilt param object. The other calls QueryFirstOrDefaultAsync<bool> against oik_cim_substation filtered by scheme_id. Each stores the awaited bool in a local, rez or res, then returns it. The local does nothing: it is not logged, checked or changed. So I am returning the awaited call directly. I keep the await rather than returning the Task without async. Dropping async would change where exceptions surface, and it could interfere with disposal of whatever sql is, since that looks like a scoped connection holder.

The existing comments stay. They still hold, because EXISTS always yields one row, so neither the single-row check nor the default value ever applies. I am not changing QueryFirstOrDefaultAsync to QuerySingleAsync here. That would be a separate decision from this cleanup. No new test is needed, since behaviour is identical. Existing tests that check whether a scheme has substations should keep passing unchanged.